The kiosk has two gaps. First, its cashier login ignores the company's dongle setting: a company run under the dongle still lets a non-administrator cashier into the kiosk, unlike the suite's other logins. It should refuse the same way, with no cash state opened. Second, under Réservation, finding a web order that is ready does nothing useful. Choosing Produce should sell the order's tickets from the client database as one sale in the kiosk's current cash state, then mark the order as produced so it cannot be produced twice.

Today `Init` connects the cashier through `GD.Connect` and goes straight on to choosing the cash desk. It never looks at `mvarCompany.WithDongle`, so the kiosk skips the licence step that the other logins apply. `GetReservations` looks up the order in the back-office `[Order]` table by `ConfirmationNumber` or `OrderID`, reads only `AccountingDate`, and returns not found, already produced or OK. It keeps nothing about the order it found. In `GCycle`, the Retry case calls `frmReservation.ShowReservation()` and throws away the result, so a customer who picks Produce gets nothing.

For the login, I add one condition straight after the connect. If the company has the dongle and the cashier is not an administrator, `Init` calls the shared dongle message box with the company code, and when that refuses, it returns through `FailSale`. Administrators and companies without the dongle stay on the current path. A refusal happens before any desk or cash state is touched.

For production, the found order has to be remembered. `GetReservations` will also select `OrderID` and `ConfirmationNumber` and store them in two new fields. It clears the order ID at the start of each lookup, so a later not-found or already-produced result cannot leave a stale order ready to produce. A null confirmation number becomes an empty string.

The new `ProduceReservation` stays in `GAut` rather than in the form, because `GAut` already owns the cash state, the price group and `RecordSale`. It fails at once if no order is pending. It then initialises the client database and reads the `SOCurrentOrder` lines of the `CurrentOrder` whose `ExternalRef` is the confirmation number, for this company, ordered by `InternalRef`. For each line it finds the ticket with `GD.FindTicket` and builds the operation. I could fill a `GSOperation` by hand here, but `GSaleInfo.TicketOperation` already does exactly that for ordinary sales. So I reuse it with the line's quantity, unit price and amount, which means widening it from Private to Friend. All lines go into one `RecordSale`. Only after that succeeds is `AccountingDate` set on the order, and then the pending order ID is cleared.

Edge cases. If a ticket cannot be found, the whole production fails and nothing is recorded. If the order has no lines, it fails with the confirmation number in the error rather than recording an empty sale. If the client database cannot be initialised or queried, it fails through `FailSale`. In `GCycle`, the Retry case must call `ProduceReservation` only when `ShowReservation` returns OK, and show the error text in a message box when it fails. That probably relies on the form's result enum already existing, which I still need to check.

For tests, the first one sets company 90 to `WithDongle=1` and starts the kiosk with the non-administrator cashier K1. It should see the dongle box and then the `Aut.Init` box, watch the kiosk exit, find that no cash-state folder was created, and reset the flag afterwards. The second one inserts an order whose confirmation number matches a `CurrentOrder` with one DAY line: quantity 2 at 40, amount 80. It then runs the sale cycle through Produce and checks that the sale is recorded in the cash state and that the order's `AccountingDate` is now set.